When a user-defined banner is downloaded to the panel, each banner line is sent at whatever length the text encodes to. Only a line of exactly 20 bytes keeps the rest of the packet where the panel expects it. A shorter or longer banner shifts every later field, so the panel reads the wrong settings. Each banner line should always occupy the same 20-byte slot that the blank-banner case uses, whatever the user typed.

The packet builder writes the canadian option and the banner type, then the two banner lines. The code says that when bannerType is "1" and the encoded text is non-empty, it copies byteText byte for byte for byteText.Length bytes, advancing count. Otherwise the else branch sends blank text. The current comment admits that only 20-byte text keeps the later offsets matching the blank layout. So a short banner pulls every following field forward, and a long one pushes them back. It may even run past what the packet reserves. The fix is to make the copy loop always run 20 times. It takes byteText[i] while i is less than byteText.Length and a space after that, so short text is padded and long text is cut. I am padding with spaces rather than zeros because a blank banner is sent as spaces, and a panel display should show blanks, not nulls.

Both bannerText1 and bannerText2 need the same treatment. The other protocol builder has the same copy-at-own-length loop for both lines, so I am changing it the same way to keep the downloads consistent. One edge case needs care: the encoding could turn a character into more than one byte, so I count in bytes, not characters. Cutting can split a multi-byte sequence, and that is acceptable for a fixed field. A test should pin down three things. A short banner lands padded with spaces. An over-long one is cut at 20. The field after the second banner sits at the same offset as it does with a blank banner.